The command-line runner that drives the game headlessly lets a session do things a real device never could. It boots straight into any track, even one that is behind the chapter 3 purchase. Its "send" command delivers any message to any object, so a test can get a video reward with no video asked for, or more than once for one video. Its "editor" step calls public methods on any component. It also has no place for the outside services that devices could share. I want the runner to behave like a real device, so tests cannot pass on cases players never reach.

Today `Runner.Boot(dataFolder, scene)` resets the host, points `Host.PersistentDataPath` at the data folder, registers the scenes and starts whatever scene index it is given, then runs 30 frames. `Program.Main` and the test fixture `Play` both call it. Nothing checks whether the scene is one the player could open. There is also no folder for anything outside the device, so two test devices have no way to share outside services. The `send` case calls `Host.SendMessage` with whatever object, method and argument were typed, then runs one frame.

For the boot I want a third argument, the server folder. Boot creates it and stores its full path in `Host.ServerPath`. `Program` takes it as an optional third command-line argument. By default it is a sibling folder named "server" next to the data folder, so a plain launch still works. `Play` takes an optional server folder and falls back to its own `Data + "-server"`. Two `Play` instances given the same folder then share the services. `Play.Dispose` deletes that default folder as well. It only deletes the default one, so a shared folder passed in by the caller is left for the caller to clean up.

For locked tracks, after `Host.Start(scene)` I check whether a track scene (index above 1, mapped to `Scenes.Tracks[scene - 2]`) is in group 2 while the save shows chapter 3 not owned. If so, I boot again on scene 0 and return a short note saying the track is behind the purchase and play starts on the splash. The check needs the save to be loaded, which is why it sits after `Host.Start`. The nested Boot resets everything anyway, so starting first does no harm. Boot now returns a string, and `Program` writes it out. Track08 and Track09 move to group 1 in `Scenes`, since they belong to chapter 2 after Track06. Otherwise they would wrongly count as locked.

For `send` I route through a new `Send` that only lets through what the Android side would really send. `RewardVideoCompleted` to an object is allowed only while the count of `showVideo(obj)` calls in `AndroidJavaObject.Calls` is above the count recorded at the last answer given. The count is kept in a dictionary that Boot clears. `GhostLinkOpened` to `GhostNetwork` is always allowed. Anything else gets "the Android side sends no … to … now" and is not delivered. I considered a general allow-list, but the video answer has to be tied to an earlier request, so it needs its own count. Whether `AndroidJavaObject.Calls` is cleared by `Host.Reset` still needs a look. If it is not, counts from an earlier boot could leak into the next one.

The `editor` step should only reach the components that are really editor tools. So I limit the search on the object itself to `ColliderCombiner` and `LevelRoot`. Game behaviours' public methods then cannot be poked through it.

The existing CarTrial test changes with this. After the first answer, a second unasked `RewardVideoCompleted` must report "sends no RewardVideoCompleted" and leave `GetTrialTimer()` at -1. Only after `press WatchAd` asks again does the answer switch the car. Tests should also check that booting a group-2 track without chapter 3 lands on the splash and returns the note. They should check that two `Play`s sharing a server folder see the same services, and that `editor` on a non-tool component does nothing.